In the multidimensional report grid, clicking a column header does nothing, so users have no way to order rows by a column's values. Clicking a header cell in the bottom header row, over a data column, should offer sorting by that column. This lets users rank and scan report figures without exporting them elsewhere.

MDGridView_CellClick has an empty body, so every cell click is ignored. The grid stacks several header rows on top, one for each level of p_View.ColAxis, and puts the row-axis header columns at the left. Only the bottom header row holds one header per data column, so I act only when e.RowIndex equals ColAxis.Rank - 1. The column index must be at least RowAxis.Rank, and the offset past that must be below ColAxis.Count. Together these rule out the row-axis area, clicks on the corner, and any column past the axis. The chosen header is stored in p_HeaderToSort and contextMenuSort is shown at Cursor.Position. The ascending and descending commands then act on that stored header, and the menu and its handlers probably still need to be added.

The custom header drawing also needs a way to inset a cell rectangle by its padding. I add a small Shrink extension on Rectangle so that math is not repeated. Tests should check that the menu opens only for clicks on bottom-row data headers and that the stored header matches the clicked column.